Converting a string key to a map object type in MapObjectPool reads awkwardly. Every call goes through the static helper as TypeData.KeyToType<MapObjectType>(someString). The conversion should read fluently on the string itself. Call sites stay shorter and match how other string helpers are used, with the same conversion behaviour as today.

Today MapObjectPool turns strings into MapObjectType values in two places. One is when it fills the pool from containMapObjectList at startup. The other is when it returns a released object to the pool by looking up releaseObject.name. Both go through TypeData.KeyToType<MapObjectType>(...), a static call that wraps the string. I want the string to be the receiver, typeString.KeyToType<MapObjectType>(). That means making KeyToType an extension method on string, probably in TypeData or a static class next to it. The conversion logic itself stays the same. Only the calling form changes.

Other files that call TypeData.KeyToType need the same update. Some probably convert to other enum types, so the extension has to stay generic. The release path depends on releaseObject.name matching a key exactly. Any suffix Unity adds to instantiated objects would still break the lookup, and changing the call form does not touch that. A test should check that both call forms give the same type for a valid key, and that unknown keys behave as they do now.